Several UI tests repeat the same inline reply: declare a local form variable, record the window that appears, then close it, and afterwards assert on that variable. This boilerplate appears in the startup, admin and help tests. It makes each test longer and lets the copies drift apart. I want one shared way to close the next window and inspect it afterwards, usable by every test.

Right now each test that expects a window to open (the quiz after "Yes", the options-and-history screen, the users screen in the admin tests, the help window) builds its own lambda for Reply. The lambda stores the Window in a local such as Quiz or Shown and calls Window.Close(). The test then asserts on that local's type or Text. The pattern is identical every time, except that the help helper casts to Frm_Help inside the lambda. The Dialogs module already holds shared reply builders like Press and Type, so the natural home is there: a CloseIt function returning an Action(Of Form) that records the window in a module-level LastClosed and closes it. Tests then write Reply(CloseIt()) and assert on LastClosed.

I keep the captured window as module state rather than returning it through a ByRef or wrapper object, because Reply takes plain actions and the call sites stay one line. The help helper moves its cast to the return, CType(LastClosed, Frm_Help). One edge case: LastClosed persists between replies and possibly between tests. A test that expects a window which never opens could read a stale form, so it should probably be reset in test setup; that still needs a look. The existing tests are the check: they should keep passing unchanged in meaning, for example still asserting "Sums for Ann" and Frm_Main.